On the inventory list page, the encoded query data is held in a static field, so every user shares it and one user's search can leak into another's. Also, choosing one location in the location dropdown still filters by all locations. Each user's data should stay separate, and a chosen location should be honored.

Today `encodedQueryStringData` is a public static string on the `ListInventory` page class. Static members live for the whole app domain, so concurrent users overwrite each other's value, and a value lingers across requests for users who never set it. I'll turn it into an instance property of the same name, backed by ViewState, so it stays per page and survives postbacks. Keeping the name means existing reads and writes in this page still compile. Reaching it from other code through the class would break, though, so I still need to check whether anything does that. I use `Convert.ToString` so that a missing ViewState entry returns an empty string and not null, which is close to the old empty-string default.

`GetAllLocationIds` always loops over every item in `ddlLocation` and builds a combined list, which ignores what the user picked. I'll return early with `SelectedValue` when it is non-empty and not "0", treating "0" as the "all" placeholder. The full loop stays for the unselected case. Tests should cover two users not seeing each other's encoded data, the value surviving a postback, a specific location returning only its id, and "0" or empty still returning every id.